The CSV reader treats a blank line as the end of the file, so any rows after an empty line are silently lost. A blank line should instead read as a row with one empty field, and only the real end of the stream should stop reading.

`ReadRow` uses `String.IsNullOrEmpty` on the result of `ReadLine`, so a null at end of stream and an empty string both return false. Checking only for null fixes that. But an empty line then reaches the parsing loop, whose condition `pos < row.LineText.Length` is false at once, so the row would have no fields at all. I want exactly one empty field. The loop should also run once while `rows` is zero, which is probably the count of fields parsed so far in this row, though I should confirm that. When it does, `row.LineText[pos]` would index past the end, so the quote check needs a bounds guard too.

I could special-case the empty line before the loop and add an empty value by hand. Reusing the existing unquoted path keeps one place that builds fields. I still need to check that this path copes with `pos` already at the end of the line.

Tests should cover several things. A blank line in the middle of a file yields a one-field row, and the rows after it are still read. End of stream still returns false. Quoted and normal lines parse the same as before.